When the user's specific accounts come back as null from GetSpecificAccounts, the account filtering step is still run on them. That can break setting up the deposit account control. Null should instead be treated like an empty result, so SpecificAccounts stays unchanged.

Right now the result of JALDETROUserInfoUtil.GetSpecificAccounts(taskView) goes straight into FillterAccacd, which keeps only accounts whose Accacd is in "01,02,03". The code after that already handles a null or empty accountList by leaving depoAc.SpecificAccounts alone. So a null answer is meant to be harmless. The weak spot is FillterAccacd. It probably iterates its argument or reads a property on it, and I should check whether it tolerates null. If it does not, a user with no specific accounts hits an exception before the guard is reached.

I'd rather guard at the call site than change FillterAccacd. The helper may be used elsewhere, and a local null check doesn't touch its contract. I put the lookup into its own variable and call the filter only when that variable is non-null. A null lookup then yields a null accountList, which the existing Count check already handles. A test should confirm that a null lookup leaves SpecificAccounts unchanged without throwing, and that a non-null list is still filtered and assigned as before.